Three scene builders each carry their own copy of the code that gives a newly added component's empty serialized fields what a saved scene would give them: blank named children, empty strings, arrays and lists. These copies have drifted apart, and a fix made in one does not reach the others. I want one shared way of filling these fields. Each scene must keep its own behaviour: the show's scene creates none of the game's own components, the main menu creates only those the verifier requires, and the multiplayer parts create all of them a few levels deep.

In this builder, the method that adds a component by type calls FillFields with the component's transform and depth 0. FillFields walks the type hierarchy up to MonoBehaviour. It skips readonly, non-serialized and private fields that lack SerializeField, and it leaves fields that already hold a value. For each remaining field, Blank returns an empty string, an empty array, a new List, or a child GameObject or Transform named after the field. For a component type it adds that component on a new child. Abstract types are skipped, and so are the game's own types once depth reaches 3. A child whose field name contains "prefab" is set inactive, and the game's own parts are filled in turn. Plain serializable classes with a parameterless constructor are created and filled while depth is below 3. A Set helper writes a field by name anywhere in the hierarchy.

The other two builders hold near copies of the same code with small differences. The main menu gives button-named GameObjects a BoxCollider, gives Texture fields a 1x1 texture, and creates game components only where VerifyNotNull demands them. The show's scene creates no game components at all. Each scene needs its own behaviour, but the duplication is what lets the copies drift. So I am moving Child, Set and the fill into one shared static class. The parts that differ are chosen by a three-valued mode: None, Verified or All. I prefer this to passing separate flags or keeping small per-scene wrappers around private logic, because the three modes are exactly the three scenes. One enum keeps the choices from combining into states that no scene uses.

Here the fill becomes a single call with the All mode. The private Child, FillFields, Blank and Set methods go away. A static import of the shared class keeps unqualified calls to Child and Set compiling. Set is probably still used elsewhere in this file, and I need to check that. The other builders keep a one-argument private Fill that forwards with their own mode. That sits beside the imported two-argument Fill without ambiguity. I also need to check whether this file still refers to its own GameAssembly field or to usings that become unused once the helpers leave.

The main risk is a mode picking up another mode's behaviour. The collider for buttons and the 1x1 texture belong to Verified only. The inactive prefab copy and the depth limit for game types belong to All. The show's scene must get no game components. In every mode, fields that already hold a value must stay untouched.

A test should build one component per mode and check several things. In All, a prefab-named child is inactive and game parts stop at depth 3. In Verified, a button field has a BoxCollider, a texture is 1x1, and only VerifyNotNull fields get game components. In None, no game components appear. In every mode, strings, arrays and lists come out empty rather than null.